After sending a message in the remote composer, everything in the composer is wiped. That includes text the user typed and files they attached while the uploads were still running. Only what was actually sent should be cleared, so that later input stays queued for the next message.

Right now the send path uploads a copy of the file list, so a chip removed mid-upload does not break the loop. After sending, it sets text.Text to empty and calls Clear(). Uploads are awaited, so the user can keep typing or attach more files while they run. The final wipe then throws all of that away, even though none of it was sent. I want to remove only what went out. I'll keep the snapshot as a named batch and drop exactly those entries from files, then call ShowChips and Show(null) myself instead of Clear, since Clear probably empties the whole list.

For the text, I strip the sent message only when the current text still starts with it, compared ordinally. If the user edited the beginning, I leave the text alone rather than guess. A test should cover several cases: text appended during the send survives, a file added during the send stays as a chip, sent files are gone, and text whose beginning was changed is left untouched.